The object-editing form in this CANopen utility compares and assigns object codes and data types using bare numbers such as 7, 8, 9, 2 and 5. These include the combo-box mapping for the object type, the checks that make sub-index 0 of an ARRAY read-only, and the data type given to a new "Number of Entries" entry. Nobody can read this without the CANopen tables open beside it, and it is easy to get wrong. I want the form to express these values by their CANopen meaning, with exactly the same behaviour as today.

Today the form works in raw integers throughout. The `varTpye` getter turns the `cmTpye` selected index into 7, 8, 9, or 2 as a fallback. The setter branches on those same numbers to fill `cmDataType` and select the right entry. The `varName` setter makes `txtVarName` read-only when the parent's `var_Type` is 8 and the node name is "0". The code that adds a "000-Number of Entries" child gives it `var_DataType = 5` and branches on `var_Type` being 8, 7 or 9. These are the CANopen object codes for VAR, ARRAY, RECORD and DOMAIN, and 5 is the UNSIGNED8 data type. None of that is visible in the code, so every reader has to check it again.

The fix is to use the named values `Objdict` defines for these codes, `Objdict.VAR`, `ARRAY`, `RECORD`, `DOMAIN`, and `Objdict.DataType.UNSIGNED8` cast to int, rather than adding new constants local to this form. The form already pulls `Objdict.baseVarDataType` from there, so one shared source keeps it consistent with the rest of the object dictionary code. Before relying on it I still need to confirm that each name holds exactly 7, 8, 9, 2 and 5. If any differs, this stops being a pure cleanup.

While I am here I want to remove a few other oddities that hide intent. `txtVarName.Text.ToString()` and `value.ToString()` call ToString on something that is already a string. The `GetSegMenetNode` calls pass `0u`/`1u` and cast `var_Index` to uint. If `GetSegMenetNode` takes a plain int parameter, or one an int converts to implicitly, those casts are noise and plain literals read better. That signature needs a check, because a non-constant int would not convert to uint implicitly.

In the RECORD branch of the add-entry code, the loop reads `t_node.m_DataInfor` into a temporary and tests its `var_Type`. Reading `typeNode.var_Type` straight from the tree node is simpler and matches how every other check in the form reads the type. It is only equivalent if `CanTreeNode.var_Type` reflects `m_DataInfor.var_Type`, probably by delegating to it, and I need to confirm that. One edge case: if `m_DataInfor` can ever be null, the old code would throw there, while the property might behave differently. Renaming `t_node` to `typeNode` is cosmetic.

Everything else stays put. That includes the combo-box index order 0 to 3, the `Nodes.Count > 1` choice between child 1 and child 0 for arrays, the `var_Index < 0x0FFF` test in the RECORD branch, the null fallback to `current_Node.Text.Substring(5)` in `varName`, and the `SelectedIndex = 3` defaults. The redundant parentheses around the parent cast go, but the cast itself stays. Since no other file needs to change, this work stays inside this form.

A test should pin the round trip between `varTpye` and `cmTpye`. Selected indices 0, 1, 2 and any other value should give the VAR, ARRAY, RECORD and DOMAIN codes. Setting each code should select the matching index and fill `cmDataType` as before. It should check that sub-index 0 under an ARRAY parent becomes read-only and that other cases do not. A newly added "Number of Entries" child should carry the UNSIGNED8 data type and sub-index 0. For a RECORD object, only RECORD-typed entries under "Data_Type" should be offered.